The web access project no longer builds against the current common library. The operation-mode enum member is now spelled `Mode.Cloud` instead of `Mode.cloud`. Several namespaces that pages import with `using` directives have been removed or merged. The web layer needs to compile cleanly against the library again, with no change to cloud versus on-premises behaviour.

In this page base class, three places compare `OperationMode.Mode` against `Mode.cloud`. The first decides whether the `?repo=` query suffix carrying the repository name is returned. The second chooses which `Helper/JavascriptStrings.aspx` URL to build. The third, when a session exists, gates `SetLocaleBasedOnACSLocaleSettings` behind the `EnableACSGlobalizationSettings` feature flag. The enum member is now `Mode.Cloud`, so all three must be renamed, and the logic around them stays the same. The file also imports `Obnevio.WebAccess.Common.Metrics.AppMetrics`. That namespace is probably gone or empty now, so I'll drop the directive. `App.Metrics.Timer` stays, since the timer types still come from it.

I'm renaming each call site rather than adding an alias for the old lowercase member. An alias would leave two spellings in use. The same rename is needed elsewhere, for example where `onPremisesMode` is set on the login context. Other pages need stale `using` lines removed. In one case a namespace import of `WebStats` becomes a `using static`, which suggests it is now a type. In another, the master-page cast now points at `Obnevio.WebAccess.Dialogs.AngularMasterDialog`. The main check is that the whole solution compiles. A worthwhile test runs both operation modes and confirms that the repo query string and the script URL are built correctly in each.